When the application lists the available administrations, it opens a SQL connection to each database to read the company name from oadm and the budgets from obgs. That connection is never closed or released, neither after a normal read nor when something fails partway, for example a duplicate key. On servers with many databases, or when the list is loaded repeatedly, connections pile up until the process ends. Each per-database connection should be released as soon as that database has been read, on both the success and the error path. Which entries are listed must not change.

For each database name, the loop builds a connection string with `InitialCatalog` set to `databaseNaam`. It creates a new `SqlConnection`, opens it if its state is `Closed`, and runs two commands on it. The first reads `compnyname` from oadm. If there are several rows, the last one wins and becomes `administratie`. The second reads `absid` and `name` from obgs and adds one entry per budget to `administraties`, keyed as "database/absid". The commands sit in `using` blocks and the readers are closed explicitly, but the connection itself is never closed or disposed.

That is the leak. Every database visited leaves an open connection behind, and nothing holds a reference to it once the iteration moves on. It is only released whenever the finalizer happens to run. The error path is worse. `administraties.Add` throws on a duplicate key, and either query can fail on a database that lacks the tables. The exception then jumps to the inner catch with the connection still open. With pooling enabled, unreleased connections also hold pool slots, so a large server or repeated refreshes could exhaust the pool.

The code already suggests two ways to fix it. I could call `cnnDatabase.Close()` after the obgs block, but that misses every exception path. I could add a `finally` inside the existing try that closes the connection, but that means declaring the variable outside the try and checking for null. Wrapping the connection's creation in a `using` block is simpler and matches how the commands are already handled. Disposal then happens whether the body finishes or throws. I'll put the existing body inside that block unchanged: the state check and `Open()`, the oadm read, and the obgs read with its `#region "Begroting"`. The surrounding try/catch stays where it is, so an exception still lands in the same catch, after the connection has been disposed.

I have looked at the edge cases. The `State == Closed` check on a freshly built connection is always true, so keeping it does no harm and changes nothing. The readers are not in `using` blocks, so if `Add` throws mid-loop the reader's `Close()` is skipped. Disposing the connection closes it, and that should take care of the open reader as well, so I won't restructure the readers here. A database name containing a slash still breaks the key format, as the comment warns, but that is unrelated to this leak and stays as it is. `administratie` is assigned inside the block, but it is declared outside it, so its value still flows into the budget entries the same way.

Nothing outside this method should need to change. The connection is local and never escapes, and the commands and readers are only used inside the new scope. I'll still check quickly that nothing later in the method refers to `cnnDatabase` after the per-database block. Then the narrower scope won't break compilation.

For testing, I want to confirm that enumerating administrations against a server with several databases yields the same keys and display strings as before, in the format "company (database/budget)". I also want to watch the server's connection count, or the pool, across repeated enumerations and see that it stays flat instead of growing by one per database. Finally, I'll force the duplicate-key or missing-table path in one database and check two things: the inner catch still handles it, and that database's connection is released while the remaining databases are still processed.